Several scripts, Fertilizer among them, loop over child transforms or GameObject arrays with a loop variable called `crow`. The name says nothing about what is being iterated and confuses readers. The variables should get descriptive names, and behavior should stay exactly the same.

In Fertilizer, two loops walk the object's own children. The click handler's phase-0 block activates every child except "LightEffect". The Glowing coroutine turns "LightEffect" on and "Spade" off. Both loops call the loop variable `crow`, but these are child Transforms of the fertilizer. Why it was named that is unclear. The same naming shows up in FertilizerIntro, CaterpillarDeadEye, IntroMaster and MainMenu, so I'll fix them all in one pass and keep them consistent.

This is a pure rename. For loops over `transform` I'll use `child`, since that is what each element is. For the GameObject arrays the better names depend on what the array holds: `stepObject` for `steps`, `item` for the menu lists. The name comparisons, SetActive calls and animator calls stay as they are. The variables are local to each loop, so nothing shadows them. There is no logic change worth a test. A compile check and a quick play through the fertilizer phases are enough.